A ship's sail can already carry a design (pattern, main and second colours, emblem, emblem size) and a layout that finds the cloth's rectangle in the sail's texture. Nothing turns that into actual pixels yet, so a chosen design never shows on the sail. I want a way to take the sail's source texture and get back a painted texture at a requested size. The design should fill the cloth rectangle, keep the cloth's folds and shading, and leave everything outside the rectangle and all transparency exactly as it was. It should stay plain code, with no Unity, so it can be tested without a game.

Today SailLayout holds the cloth rectangle in UV space (U0, V0 to U1, V1), the Aspect of that rectangle, the emblem's centre (Cx, Cy) and an EmblemScale. SailDesign carries Pattern, Main, Second, Emblem, EmblemColour and EmblemSize. Nothing combines these two with the texture bytes. I am adding a static SailRaster next to them in Sailwright.Core. It has a single entry point, Compose, which takes RGBA32 source bytes with row 0 at the bottom and returns RGBA32 bytes at outW by outH. Keeping it free of Unity types means the host layer can handle texture upload and cleanup (it probably counts live painted textures), and the tests can call it directly.

For every output pixel I sample the nearest source pixel. I copy its four bytes first, so that anything outside the rectangle, and alpha everywhere, comes straight from the source. Then I map the pixel into rectangle space as px, py in 0..1 and stop if it falls outside. I chose nearest sampling over bilinear because the output size may differ from the source, and the goal is shading, not smooth resampling. Nearest is simpler and cannot blend alpha across the cloth's edge.

To keep the folds, I replace the colour with the design colour times light(pixel) / mean. Light is the usual 0.299/0.587/0.114 luma. The mean comes only from visible pixels (alpha not 0) inside the rectangle, so transparent padding does not drag it down. If the mean is 1 or less, meaning no visible cloth or black cloth, I use a shade of 1 rather than divide by almost nothing. The result is clamped at 255, because brighter-than-mean folds can push a colour past the top. I also clamp du and dv to at least 1e-6 so a degenerate layout cannot divide by zero.

Patterns are worked out in x from 0 to Aspect and y from 0 to 1, so crosses, saltires and chevrons keep their proportions on a wide sail instead of stretching. The stripe count grows with aspect. The saltire divides by the diagonal length so both arms have a true half-width of 0.08. Unknown pattern or emblem names fall through to nothing: the pixel gets Main, and no emblem is drawn. Normalise probably already maps unknown names to solid/none, but the raster should not depend on that. The emblem is tested in a square of half-size 0.12 × EmblemSize × EmblemScale of the height. x is scaled by Aspect so the shapes stay square, and the emblem wins over the pattern wherever it covers a pixel.

Some edge cases matter. The source index is clamped to srcW-1 and srcH-1. MeanLight's loops start at floor(U0·w) and end at ceil(U1·w), capped at w and h. That assumes the layout stays within 0..1. It is worth checking that SailLayout guarantees this, because a negative U0 would index out of range. The rectangle test is inclusive at both ends. The emblem shapes are rough silhouettes built from inequalities. TriangleEdge draws an outline band 0.12 wide inside the triangle's edge.

Tests should pin down a few things. Alpha is copied unchanged everywhere. Pixels outside the rectangle equal the source. A flat source at the mean gives exactly Main inside. A brighter pixel is scaled up and clamps at 255. A fully transparent rectangle falls back to shade 1. Known points in "quartered" and "cross" get Second, and the emblem centre gets EmblemColour when an emblem is set. The output length is outW × outH × 4 even when that differs from the source size. The host still has to call Compose, upload the result and free old textures, and that wiring lives elsewhere.